Whenever the SignalR hub connection closes, the app immediately builds and starts a brand new connection, even when the close was intended or the server keeps dropping it. A closed connection should stay closed unless the app explicitly starts it again.

Right now `StartConnection` wires `Reconnected`, `Reconnecting`, `StateChanged` and `Closed` on the hub connection before calling `Start`. The `Closed` handler is an `async void` that calls `StartConnection(true)`, and its own comment says this always builds a new connection. So any close, including a deliberate stop, spins up a fresh connection. If the server keeps closing it, this probably becomes a loop of connections. Because the handler is `async void`, whoever closed the connection cannot await or cancel that restart. I could add a guard flag inside the handler to tell intentional closes from unexpected ones. But that keeps a hidden restart path, and the flag would have to stay in sync with every caller. Instead I stop subscribing to `Closed` and delete the handler entirely.

Recovery then depends on the reconnect events that are still wired and on explicit calls to `StartConnection`. I still need to look for code that assumes closing triggers a restart, and for any place that unsubscribes `HubConnection_Closed`, since that would no longer compile. A test should check that after the connection closes, no new connection is created. It should also check that the `Reconnecting`, `Reconnected` and `StateChanged` handlers are still attached.